The helpers that let window tests click a menu or status-strip item without blocking, find an open dialog by its caption and press a message-box button are private to the file-job tests. Other test classes need them too, for example to close the main window and answer its exit confirmation. Two more problems make that hard. A message box followed by another with the same caption can be mistaken for the first one. And cleaning up a window that a test has already closed goes wrong. The helpers should be shared, and both of these cases should work.

Today FileJobTests holds private Item, StartClick, OpenForm and Answer helpers. They reach Form1's tool-strip items through reflection on a non-public property, post PerformClick through BeginInvoke so a modal dialog does not block the test, and poll Application.OpenForms for a caption. Nothing about them is specific to file jobs; they only need the form, Run and WaitFor, and MainWindow already has all three. So I am moving them into MainWindow as public members. Copying them into each test class would only spread duplicates. In FileJobTests, ChooseFile and the Job13 test then call them through window, and the private copies go away.

Answer has a gap. It presses the button and returns at once. If the next step waits for a box with the same caption, OpenForm can find the old box while it is still closing, and the test presses a button on a form that is already going away. I am making Answer wait until that box is no longer visible, so a later lookup finds only a new box.

Dispose always runs Form.Dispose through Run. Once a test closes the window itself, for instance by answering Yes to "Exit Confirmation", the form is probably disposed already, and marshalling onto it most likely throws. I will skip that call when Form.IsDisposed, but still join the UI thread, or abort it after 3000 ms, so the Mono message-loop guard keeps working. A test should close the window, answer the confirmation and pass cleanup without error. The existing Job13 flow, which has several OK boxes in a row, should still pass.